The equip and shop screens misbehave in a few ways. The sight dropdown appears or hides for the wrong weapons: a pistol with a single sight can show one, while a machine gun with three sights and one attachment shows none. With a machine gun equipped, opening the shop does not land on the Support tab, where shotguns and machine guns are listed. If the saved weapon is an owned good that this build sells no weapon for, both screens fail while building. The sight choice should follow the real sights, the tab should match, and unknown weapons should show the slot's default.

Right now both the shop and the equip screen decide whether to show the sight dropdown from `ItemObject.Attachments.Count > 1`, even though the options are built from `ItemObject.Sights`. That is why a weapon with one sight can still get a dropdown, and an M249 with three sights but one attachment gets none. The fix on both screens is to test `Sights.Count > 1`, so the dropdown appears exactly when there is something to pick. Counting the options after they are built would give the same answer, but reading `Sights` directly says what is meant.

The shop sets `CurrentCategory` straight from the equipped heavy weapon's `WeaponClass`. A machine gun's class is not one of the tabs, because the Support tab holds both shotguns and machine guns, so the shop opens on a category that has no matching tab. I want a small mapping from weapon class to the tab that lists it. Reusing the raw class would mean adding a tab per class, and that is not how the UI is laid out.

The unknown-SKU case is the worst of the three. Both screens look up the saved `LightWeapon`/`HeavyWeapon` SKU in `AllItems`. When nothing matches, they keep null and then dereference it while building the slot. The equip screen's own comment admits this. A saved SKU can exist without a shop item, for example an owned good left over from an older catalogue. The fallback I'll use is the item whose `SKUid` is `defaultLightWeapon` or `defaultHeavyWeapon`. I'll only change what is shown and leave the saved value alone. Another path already resets an unowned equipped weapon to the default, and I don't want to mix the two cases.

While I'm in the attachment toggles, there is an ordering problem. `RemoveAllListeners` runs after `isOn` is assigned, and on the shop only for the grenade launcher. Setting `isOn` can still fire the listeners left over from the previous weapon, which probably writes that state under the wrong SKU. Clearing all three toggles' listeners before assigning `isOn` removes that risk on both screens.

The menu tests need to pin all of this down. In the equip test, the pistol now has no sight dropdown, so the rifle's dropdown becomes the first one: `Dropdown#2` should find nothing and `Dropdown#1` should set the sight. The existing sight and silencer assertions on the AK-47 then still hold. In the shop test, I'll add `weapon_mg_m249` to the catalogue and open it from the Support tab. The test checks that `DropdownGroup` is active, then buys and equips it. After switching slots away and back, the primary slot should list the M1014, which shows it opened on Support. Opening the shop fresh from a new game should also show M1014, which covers the initial `CurrentCategory`.

For the unknown-SKU case, I'll extend the fallback test. It catalogues `weapon_ar_retired`, buys it through `Shop.Purchase`, and saves it as the heavy weapon. The equip screen should then show "M16A2" and the shop "Model M16A2", and neither screen should throw. A dedicated check of the listener ordering still needs a look. For now the existing toggle steps exercise it indirectly.